The project no longer builds because DefaultEmployeeBI, DefaultEREmployeeBI, DefaultSyrarelEmployeeBI and DefaultHREmployeeBI in the humanresource.business.bi namespace are now declared in more than one source file. Each should compile as a single contract made up of all its declared members, with no property defined twice. Implementing classes should keep working, and the header comment's instruction not to edit this file should still be honoured as far as possible.

This file declares the four employee interfaces as ordinary non-partial interfaces, each deriving from BusinessInterface and BaseBI. Other source files now declare the same interface names in the same namespace. The compiler treats that as a duplicate type definition. The header comment says not to modify this file and suggests inheriting instead. But inheritance would mean giving the extra declarations new names, and code that depends on these names would then see a different contract. Marking every declaration of each interface partial merges them into one type under the existing names. The only edit here is that modifier; the member lists stay as they are.

Partial declarations have rules that are easy to miss. Every part must carry the partial modifier, so the other files need it too. No member may appear in two parts, so properties that this file already declares have to come out of the other parts. For example, DefaultEmployeeBI's EMPLOYEEID, DEPTID and BASESALARY, and DefaultHREmployeeBI's DEPTID and HOMEADDRESS, need removing there. The base lists need not agree; the merged interface's bases are the union of every part's list. The other parts name xunbang.business.common.BaseBI explicitly, so I still need to confirm that the unqualified BaseBI here resolves to that same type. A test should check that the solution compiles, that each interface exposes the union of its parts' properties exactly once, and that existing implementations still satisfy the merged interfaces.